The Journal app compares Android API levels and activity results against bare numbers (casting to int and checking against 21, 23, 26 or -1), and notification settings take raw integers too. These literals hide their meaning and need comments to explain them. Version checks, result checks and notification settings across the app should read in terms of the platform's named values, with behaviour unchanged.

In this activity, the gallery button casts Build.VERSION.SdkInt to int and compares it with 23 before checking the ReadExternalStorage permission. The status bar code does the same with 21, and OnActivityResult casts resultCode to int and compares it with -1, with a comment explaining that -1 means Result.Ok. Both the IMAGE_BROWSE and IMAGE_CAPTURE branches repeat that check. BuildVersionCodes and Result are enums, so I can compare them directly: SdkInt >= BuildVersionCodes.M, >= BuildVersionCodes.Lollipop, and resultCode == Result.Ok. That removes the casts, and the comment about -1 can shrink to the part that still matters, that a cancelled pick or missing data adds nothing. I prefer the enum members over named int constants because the platform already provides them, and the compiler checks the types.

The logic stays the same. M is 23, Lollipop is 21 and Result.Ok is -1, so each comparison keeps its value and its >= or == form. The data != null guard on the browse branch stays. Other files need the same cleanup: the other Lollipop bar checks, the O check around notification channel creation, and SetPriority(0) and SetDefaults(-1), which become NotificationCompat.PriorityDefault and DefaultAll. A test should confirm that the permission prompt still appears from API 23, that the bar styling applies from API 21, and that cancelled image picks and camera captures still add nothing while successful ones still add an image.